Several rendering helpers store a value in a local variable only to return it on the next line, and one helper casts a control to PictureBox even though it can read the image directly. This adds noise and hides what each method does. Tidy these spots as part of a wider readability pass so each method returns its value directly, with no change in behavior.

In this file the font loader builds a Font from the first family of a PrivateFontCollection, stores it in ret and returns ret. The control-value reader copies tb.Text or bu.Text into strValue before returning it. The image getter casts varControl to PictureBox, reads Image into img and returns that. None of these locals is used again, so I return the expressions directly. For the image getter, returning varControl.Image only compiles if varControl already has an Image property, so it is probably already typed as a PictureBox; I still need to confirm its declared type. I am applying the same cleanup in the other files I am touching, including two redundant (int) casts on a string Length.

Behavior must stay the same. The Font constructor still runs inside the try, so a bad font file still reaches the existing catch. The null check before the image read stays. I am not changing any logic elsewhere. Tests should pin down the current behavior: loading a font from a file, returning text from textbox and button controls, returning the picture image, and returning null for a null control.